The CharacterBar control's event accessors drop the shared COM connection counts even when nothing is actually unsubscribed. Every `remove` decrements the count for its sink interface, ICharacterBarEvents or ICmnVisualUIHelperCallback. That includes removing a handler that was never added, or removing the same handler twice. The count can then reach its floor early and close the connection point while other handlers are still subscribed, and those handlers silently stop receiving events. Removing an unknown handler should be harmless. The connection should close only when a handler that was really subscribed is taken off.

Each event on CharacterBar has the same pair of accessors. `add` combines the delegate into a private field such as `pSetLineCountHandler` and calls `Advise` with the interface type, a cookie field and a ref-count field. `remove` calls `Delegate.Remove` on that field and then calls `Unadvise` with the same cookie and ref-count fields, unconditionally. The comment above the first `remove` says each removal lowers the shared count and that the connection closes only at the last subscriber. I haven't re-read `Unadvise` in this pass, so I should confirm that is what it does, but that is the model the accessors rely on.

The trouble is in "each removal". `Delegate.Remove` does nothing when the value is not in the invocation list, and that includes a null value or a field that is already null. It simply returns the original delegate. The accessor still calls `Unadvise`, so the shared count drops with no matching `Advise` behind it. Seven events share the ICharacterBarEvents count and five share the ICmnVisualUIHelperCallback count. One stray `-=` on any of them, for example a double unsubscribe in a Dispose path or removing a different lambda instance, takes the count down for all of them. The connection can then close under subscribers that are still live.

The fix is to decrement only when the removal actually changed something. I'll capture the field before calling `Delegate.Remove` and call `Unadvise` only if the result is not the same object by `object.ReferenceEquals`. That identity check matches how delegate removal works: when the value is found, a new combined delegate or null comes back; when it is not found, the exact same instance comes back. I'm avoiding `==`, because delegate equality compares invocation lists and says nothing about whether Remove did anything. Counting subscribers through `GetInvocationList` would also work, but it allocates and is clumsier than an identity test. Moving the guard into `Unadvise` is not possible, because `Unadvise` cannot tell whether the caller's removal succeeded.

Edge cases follow from this. If the field is null, the captured value and the result are both null, the references are equal, and no `Unadvise` happens. That is what we want. If the same handler was added twice, `Delegate.Remove` takes out only the last occurrence, so each of the two removes produces a new instance. That gives two `Unadvise` calls, matching the two `Advise` calls. If a multicast delegate is removed as a sub-list, it is removed only when it appears as a contiguous run; if it is found, the field changes and one `Unadvise` happens. Here the pairing may still be off, because `add` probably advises once per `+=` no matter how many methods the combined delegate carries. I should check what `add` does and leave that alone. The `add` accessors themselves are unchanged, and so are the cookie and count handling inside `Advise` and `Unadvise`.

The change is mechanical across all twelve `remove` accessors, seven on ICharacterBarEvents and five on ICmnVisualUIHelperCallback. Each one needs a local of the matching delegate type, including the nested `ICmnVisualUIHelperCallbackEvents.*Handler` types for the second group. I'll adjust the comment to say "actual removal". Threading is no worse than before, since the accessors weren't synchronized to begin with.

A test should subscribe two handlers on different events of the same interface and remove one of them twice. It should then remove a handler that was never added, including removing null. Finally it should check that the remaining handler still receives events and that the connection stays open, through whatever hook exposes the ref count or cookie. A second test should add the same handler twice and remove it twice, and confirm that the connection closes exactly once, after the second removal.